The i750 scope reports the wrong recording state. A device whose status says it is actively recording is treated as not recording, and the check gives the opposite answer for the recording bit. Recording detection needs to match the device status so callers act on the true state.

In the i750 device facade, CheckIfDeviceIsRecording returns true only when the translated state has none of PreparedState, FinishedState or RecordingState. That third condition is negated, so a state with RecordingState set, which is the one case that should count as recording, returns false. Per the status layout, bit 0 means recording and bit 1 alone means a halted recording. I suspect the negation was copied from the two guards before it. The fix is to require RecordingState while keeping the Prepared and Finished exclusions as they are. I prefer this to rewriting the whole expression, because the exclusions still make sense.

For the test, I build an i750 ToolBase through ScopeDevice with the i750 ModelFactory and ISeriesNumberSets. I wrap the raw status in a UInt32 number, pass it through TranslateDeviceValue, and assert the result: 0x01 must count as recording and 0x02 must not. That exercises the translation and the check together. Which flags 0x02 maps to is decided inside TranslateDeviceValue, so that probably still needs a look.